The menu handlers repeat the same small noise throughout: every time a button image is swapped to its "Down" or "Off" state, the result of the display image lookup is explicitly cast to Image, and several settings screens reload their button timers with a bare literal 2. This makes the menu code harder to read and easy to get out of step when the timing or image handling changes. The menu code should be tidied so that image swaps read plainly and the timer reload value is named in one place, with no change in behaviour.

In this menu class the button handlers look up a PictureBox through DSP.currentMenu.controlMatrix, dispose its current Image, assign a new one from SYS_Display.imageResource using a key built from the button name plus "Down" or "Off", and then refresh it. Each assignment wraps the lookup in an explicit (Image) cast. This applies to the generic action button handler, the currentButton handler that then switches on the button name, and both branches of the oldButton update, which picks "Down" when the NavKeyDownTimer entry for that control is positive or when oldButton and currentButton share a name, and "Off" otherwise.

The cast is only useful if imageResource returns something wider than Image. Probably it already returns Image or a subclass such as Bitmap, so the cast says nothing the compiler doesn't know. Before I drop it I need to check the signature of SYS_Display.imageResource. If it returns object, removing the cast will not compile, and the right step is to tighten its return type, not to keep casting at every call site. Either way, every caller across the menus should end up with no casts. The other menus that swap their Rate button image to the basic or advanced DOWN picture follow the same pattern and get the same treatment.

The literal 2 in the setup screens is a separate piece of noise of the same kind. SpeedControlChangeTimer, FanChangeTimer1, FanChangeTimer2, SpeedChangeTimer, LoadChangeTimer and AudibleChangeTimer are all set to 2 after a status update. I'd rather define that reload value once on the shared menu base, so a future timing change touches one spot. The named value must stay 2, or those timers will behave differently. I should also check whether other menus reload timers with the same literal, because leaving some behind defeats the point.

Edge cases are few, since the intent is purely cosmetic. The Dispose call before each reassignment stays where it is. A null return from imageResource behaves the same with or without the cast. There is no runtime type check being lost, as long as the return type really is Image-compatible. What a test should pin down is unchanged behaviour: the project builds, pressing a button still shows its Down image and plays the key-press sound, releasing or navigating away restores the Off image under the same NavKeyDownTimer condition, and the setup screens' status timers still run for the same number of ticks as before.